The CFE status filter in the generated search procedure only works when the caller sends the status list in one exact shape. The list is pasted straight into the query text, so "1,3,5" works, but anything else can break the query or change what it means. We want callers to pass the list as an ordinary comma-separated value, such as "1,3,5" or "1, 3, 5", and get the same filter either way. The value should reach the dynamic query as a real parameter, not as part of the SQL text.

Today the generated procedure builds its WHERE clause in @SQLParm and runs it through SP_EXECUTESQL. Most filters, such as @EmpCodigo, @CFEDatAssinatura and @CFEEnvIntentos, appear in @SQLParmDefinition and in the argument list of the SP_EXECUTESQL call. @CFEStatusLista and @CfesDoDia are left out of both, and the comment says this is because they only shape the text. For the status list, that means the procedure concatenates the raw value into ' AND CFEStatus IN (' + @CFEStatusLista + ')'. Whatever the caller sends becomes SQL. The existing comment admits the caller must already supply a list that is valid inside IN ( ).

I want the list to be data, not text. Once it travels as a parameter, the fragment in @SQLParm refers to @CFEStatusLista by name, and the dynamic statement splits the value itself. The only way the code already has of getting values into the dynamic statement is @SQLParmDefinition plus the SP_EXECUTESQL argument list. So the status list joins both, and the comment above the definition now names only @CfesDoDia as text-only.

For the split I wrap the value in <i>...</i>, turn each comma into </i><i>, cast the result to XML, and read each node with nodes('/i') and value('.', 'VARCHAR(30)'). LTRIM and RTRIM then remove the spaces around each item, so "1, 3, 5" behaves like "1,3,5". STRING_SPLIT would read more simply, but it depends on the server version and compatibility level. I don't want this procedure to start failing on older databases, and the XML technique runs on any SQL Server that has the XML type. Every single quote inside the fragment has to be doubled, because the fragment is itself a string literal inside the procedure text that AV11SQL assembles.

There are edge cases. The guard stays as it is: IS NOT NULL, LEN > 0 and <> '0'. So null, empty and '0' still skip the filter. A value containing XML-special characters such as & or < will make the CAST fail instead of filtering. A doubled comma produces an empty item, and comparing '' to CFEStatus may convert it to 0 if that column is numeric. I probably need to check the column's type, because a non-numeric item would then cause a conversion error, not an empty result.

I also declare the parameter as VARCHAR(30) in the definition list. I need to check the type @CFEStatusLista has in the outer procedure signature and in the GeneXus procedure that calls it. If the outer type is wider, a long list would be cut silently when it is handed to SP_EXECUTESQL, so the two types should match.

A test should cover several cases. A single status, "1,3,5", and "1, 3, 5" should return the same rows as the equivalent literal IN list. Null, empty and '0' should apply no status filter. When @Debug is 1, the returned SQL should show the status list as the @CFEStatusLista parameter reference, not its value pasted into the text. The filters that already worked should keep behaving as before, and the other parameters should still line up with their definitions. A placement mistake in the SP_EXECUTESQL argument list would probably show up there first.